The About/Info dialog code casts values to string that are already strings: the assembly title and the application product name. These casts only add noise. The code should read cleanly, with the same text shown in the caption and labels.

The dialog builds its caption from ModGlobal.AssemblyData.Title. If the title is an empty string, it falls back to the assembly file name. It then fills LabelProductName, LabelVersion and LabelCopyright. Two of these assignments wrap a value in a (string) cast. Application.ProductName already returns a string. Title is compared directly against "" and assigned to a string variable, so it is probably a string property too, though I should confirm its declared type before I drop the cast. If it is a string, neither cast changes the result, and removing them leaves behaviour the same, including the empty-title fallback.

This is part of a wider sweep that removes redundant casts and conversions elsewhere, such as Conversions.ToInteger on ints, ToString on strings and a double cast on MsgBoxStyle. I keep this file's edit to the two casts. The version and copyright lines stay as they are. A test only needs to check that the caption and product label text match what they showed before, for both an empty and a non-empty title.